Many component-state `GetHashCode` overrides repeat the FNV offset basis and prime as bare literals, written several different ways: -2128831035, (int)2166136261, or hex. This is hard to read and easy to mistype. I want one shared definition that every override uses, with every hash value left exactly as it is today.

This override folds FieldFlagChanged0, Enable and FieldFlagOverride0 into an int. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before each XOR. The sibling state types use the same two numbers. Some spell the basis as -2128831035, some as an unchecked cast of 2166136261, and one as (int)0x811C9DC5. All of these are the same 32-bit value, but nothing makes that obvious, and one wrong digit in any copy would break hashing quietly. I am putting the two values behind named constants, FNV1Hash.Init and FNV1Hash.Prime, and using them everywhere, instead of giving each class its own private constants.

The constants must be typed int, with Init equal to -2128831035 and Prime equal to 16777619. Then every expression keeps its type and value. They should be const so that unchecked(Init * Prime) still folds at compile time without an overflow error. I am not changing the field order or the expression shape in any class. A test should pin this class's hash for a few fixed states to the numbers the literal-based formula produced before, and check that equal states still hash equal.